The shop tests stop short of checking what the UI shows after key actions. After summoning a hero from pieces, nothing confirms that the piece detail panel shows the emptied count. Nothing confirms that tapping a special offer asks the player to confirm the gem cost. Both checks should be added so that UI regressions in these flows get caught.

The summon test sends OnHeroSummonPress to Menu/PieceDetail. It then only checks model state: the hero 101 is in user.heroInfos and the item quantity is 0. If the panel kept a stale count, the test would still pass. I plan to re-send Show to PieceDetail and assert that its dump contains "0/30". That pins the refreshed progress text rather than just the data. The other test opens the shop from Home and only checks the "商店" title. I extend it to press OnSpecialPress and tap specialRoot/offer0. Then I assert that BFMessageBox asks "花费20宝石？".

I drive these through the same Run commands as the rest of the suite. I use tap where a real click matters and send for panel methods. This follows the sibling hero tests, which are gaining similar UI assertions. Because the message text and the 20-gem price are hard-coded, the assertion will break if the offer data changes. That is acceptable, since it documents the expected first offer.